Two constants in the shared constants class have misspelled names: `watch_movie_bouns` and `TUNNNEL_SKIN`. The typos spread to every caller, including the skin shop, the skin manager and the video-reward tests. The names should read correctly so the code is easier to search and maintain.

The constants class defines `watch_movie_bouns` (the crystal reward for watching a movie, 30) and `TUNNNEL_SKIN` (the PlayerPrefs key for the chosen tunnel skin, "tunnel_skin"). Only the identifiers are wrong. The values stay the same, and so does the stored key string "tunnel_skin". Existing saves keep working because the key is read by its value, not by the identifier. I am renaming the identifiers in place rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one thing, and these are compile-time constants, so the compiler will flag every caller I miss.

Known callers to update are `Skin`, `ShopMenu`, `SkinManager`, `LevelChooseMenu` and `BoxAndVideoTests`. Other files probably reference them too and need a project-wide search. While I'm in those files, I'll also fix `switcjSJ` to `switchSJ` in `ShopMenu`. Its declaration lives elsewhere and must be renamed alongside. I'll rename `levelBlockToDestory` to `levelBlocks` in `SkinManager`, since nothing is destroyed there. Tests should keep asserting the crystal total and popup text using the renamed reward constant.